When a paper object in KITestPaper_065 is linked by anything other than a Minor link, the code assumes the object has a Rigidbody. Papers without one throw a null reference and the positioning fails. Such papers should still follow their link, and papers that do have a Rigidbody should still be made kinematic.

In the non-Minor branch, the code calls `labObj.gmeObj.GetComponent<Rigidbody>()` and sets `isKinematic = true` on the result directly. The comment above that call even admits the result is used without a null check. When the paper has no Rigidbody, this throws a NullReferenceException. The following assignment of `transform.position` from `link.linkByProperty.position + link.relativePosition` then never runs, so the paper doesn't snap to its link. The Minor branch already works on transform positions without needing physics, so a Rigidbody-less paper is probably a legitimate setup rather than a misconfiguration.

I'll guard the kinematic assignment with a null check and leave the position update unconditional, so it runs in both cases. I'll also rewrite the comment to describe the conditional behaviour. Adding a Rigidbody automatically would change physics for objects that shouldn't have one, so I'm not doing that. A test should link a paper with a non-Minor link and check two things. Without a Rigidbody, it should end at the link position plus the relative offset with no exception. With a Rigidbody, it should end kinematic.